The road-building and car-tracking code in RoadHandler carries some clumsy expressions. There are parenthesised nulls in comparisons and a loop step written as an arithmetic no-op. They make the logic harder to read and review. I want these written plainly, with no change to behaviour. This matches similar readability cleanup going on in other scripts, such as removing redundant casts and temporaries.

Both null checks on LevelHandler.instace.m_CarHandler compare against "(null)". One is in the per-frame car-line update and the other is in the timed garbage check. The parentheses do nothing. In the road generation loop, the step expression "i = ((iCurentSegment - 1) + 1)" is just iCurentSegment spelled out the long way. The comment above it already explains why the step goes back to iCurentSegment: each pass places a variable number of segments. Writing the assignment directly makes that intent obvious. Both edits are pure simplifications with identical semantics, so there are no new edge cases. The loop still starts at 1 with iCurentSegment set to 1, and it still ends when i reaches i_TotalRoadLenght.

I'm leaving the rest of the logic alone, including the odd field names. Renaming them would touch serialized fields and other scripts, which is a bigger change than this cleanup warrants. No new tests are strictly needed. A sanity check should confirm that a generated road has the same segment count and layout for a fixed random seed.